When the logger disconnects while the FLO-DAR setup wizard is taking sensor samples, the sampling never ends. It waits for a free connection that never comes, and the wizard's Back, Next and Cancel buttons stay unavailable. A lost connection should make the sample fail so the wizard recovers and the user can leave or retry.

In the FLO-DAR wizard's sampling code, each wait spins in 20 ms sleeps until the instrument's ConnectState is either Idle or Fault. Nothing bounds the loop. Once the logger is disconnected, the state is neither of those, so the worker thread blocks forever and the sample chain never reaches its final continuation. The AV9000 wizard has the same pattern, except it waits for Idle or Connected. I'm fixing both the same way.

My fix is to treat Disconnected as a third state that ends each wait. There are three such loops here, so all of them get it. After the loop, the read against a disconnected logger probably throws, and the exception ends the chain the normal way. That path already restores the buttons, so I don't need a separate error route. I'm not adding a timeout, because that would cut off slow but healthy transfers and would need a number I have no basis for. The test should build the AV9000 sensor data page and the FLO-DAR calibration chart page without their constructors, disconnect the instrument, and call GetSensorSample for the first sample. It should confirm the call finishes and the final continuation runs, instead of hanging.